Printing an application to PDF goes wrong when the converter fails to produce the file. For example, the output folder may not exist or all the retries may fail. The code still tries to open a PDF that isn't there, and that attempt can throw before the temporary files are deleted, so they stay in the temp folder. The generated HTML tables also close each row incorrectly, which leaves the markup broken. Only an existing PDF should be opened, the temporary files should always be cleaned up, and the tables should be valid HTML.

Right now, after the conversion loop and its catch block, the method checks only `open_after_complete` before calling `Process.Start(filename + ".pdf")`. The comments already admit two things. If all seven runs fail, no exception is raised. Any exception from the converter is shown in a message box and then ignored. So when no PDF was written, we still hand a missing path to the shell. If that call throws, none of the deletions of `path_source`, `path_1` through `path_4`, `path_foot`, `path_head`, `path_img_1` and `path_img_2` run. The result is a failed print that also leaves temporary files behind.

I'll do two things. First, I'll guard the open with `File.Exists(filename + ".pdf")`, which uses the same relative path the viewer would get. Second, I'll put the open in a try with the deletions in a finally. I'm not adding a catch. If the viewer fails to start for a PDF that does exist, the exception should still reach the caller, but only after cleanup. I prefer this to a second message box or a swallowed error, because it doesn't hide real failures. A check on the exit code of the conversion would be another option, but the retry loop doesn't reliably report failure, so checking for the output file is the more direct signal. The deletions themselves stay the same. The PDF and test.html are still left in place, and the comments need updating to match.

There's also a separate bug in the table building. In both the `mod2` and the `mod2_comm` branches, each row ends with `</td><tr>`. That opens a new row instead of closing the current one, so every row leaves a stray open tag. Both places should end with `</td></tr>`.

For the test, I'll call the print path with an output under a folder that doesn't exist, such as "brak/wniosek", and with opening enabled. It should return without throwing and without launching anything. The temporary files should be gone afterwards, and checking that wkhtmltopdf.exe is no longer in the temp path probably covers that. It would be worth adding an assertion on the row markup too, so the table fix is covered.